The AFP request and response classes carry members nobody uses. These include buffer-parsing constructors and getters such as ReadFmDataResponse.GetFmData, which only returns an empty array. Formatting is also mixed, with tabs and spaced parentheses in some files. I want that dead surface gone and the style made uniform, so readers aren't misled.

ReadFmBlockResponse is a thin subclass of ReadFmDataResponse with two constructors. One takes a raw byte[] buffer and forwards it to the base. The other takes token, dataCount and data and passes Afp.CmdCode.ReadFmBlock up. I'm removing the protected buffer constructor from ReadFmDataResponse along with its unused GetFmData and Data index, so the subclass's buffer constructor has nothing to chain to and must go as well. The alternative is to keep a buffer path in the base only for this class. That preserves a construction route that probably nothing uses, and it still needs a look across the project for callers that build the reply from a buffer. The file is also indented with tabs and spaced parentheses, unlike its siblings, so I'm reformatting it to four-space indentation and plain parentheses.

The token-based constructor keeps its signature. The base still reserves one parameter slot beyond paramCount. dataCount and data are accepted but still not stored, and I'm not changing that here. The same sweep drops unused getters, dead GetExpectedResponseType overrides, stale usings and trailing whitespace in related request and response classes, so the removed members' call sites need checking too. A test should confirm that the build succeeds. It should also check that a ReadFmBlockResponse built from a token carries CmdCode.ReadFmBlock and the expected parameter count.